Calling UseInMemoryPersistence after UseLorrovexDbPersistence or UseLorrovexDocsPersistence leaves the Robotico outbox broken. The durable persistence registered an outbox that depends on the persistence bundle, and switching to in-memory removes that bundle. Switching to in-memory should still leave a working in-memory outbox, so events keep being published instead of failing to resolve.

The in-memory persistence path removes the store registrations and both LorrovexDbPersistenceBundle and LorrovexDocsPersistenceBundle. It never touches IOutbox. Probably the durable modes register an IOutbox that resolves from their bundle, so once the bundle is gone that outbox can no longer be built. I could remove every IOutbox here. But an app that registered its own outbox before calling AddLorrovexWorkflow would then lose it. So I act only when a bundle is actually present. In that case I TryAdd an InMemoryOutbox singleton and Replace the IOutbox registration with a forwarder to it. That keeps a single instance behind both the concrete type and the interface, and a test can assert on it. The comment about no IOutbox being registered needs updating to say that no other outbox is registered.

The Robotico outbox test gets an empty-collection case that chains the DB setup and then in-memory persistence. It expects an InMemoryOutbox that ends up with two messages. Separately, the publish loop in the outbox service should stop ending on a failed commit and should finish the message in hand when shutdown begins. A flaky-outbox test can pin down both behaviours.